The test for picking a store database file builds its own copy of the Containers schema with a raw CREATE TABLE statement. This copy can silently drift from the real store layout. The test should build its fixture the same way other store-database tests do, so it keeps checking realistic data.

Right now PickedStoreDatabaseFileLoadsItsContainers calls TestData.Sql against priv1.stm with an inline CREATE TABLE for Containers, using columns such as DTModifed. It then inserts two rows, Personal and Inbox, both with idCnt '3'. That is a second, hand-kept definition of the schema. If TestData.WriteStoreDatabase changes, perhaps by adding columns or tables the loader reads, this test keeps passing against a schema the app never sees. I'll call WriteStoreDatabase with the same value tuples instead. From the way I plan to use it, that helper probably writes names.nsf into the folder, so I'll then File.Move that file to priv1.stm. I'm not changing the helper to take a file name, because only this test needs a different one.

I should confirm that WriteStoreDatabase accepts the (idCnt, IDPath, Cnt) tuple shape and really produces names.nsf. Otherwise the move throws. The rest of the test, the Ui usage and the container assertions, stays as it is and should still see Personal and Inbox.